In the PowerMailChimp extensions, values read from the parsed parameter dictionaries are passed through a redundant ToString() call even though they are already strings. This makes the code noisier than it needs to be. The cleanup should leave behaviour exactly as it is today, including error reporting.

In this file the pipe-separated parameter string is split into a Dictionary<string, string>. The BlastId value is then read with ToString(), and so is the BlastGuid value before it goes to new Guid. The indexer already returns a string, so each ToString() call is a no-op. Removing it keeps every existing path. A missing key still throws KeyNotFoundException at the indexer. A malformed guid still throws from the Guid constructor. Both still end up in the outer catch, and a blank BlastId still comes back as a message. The ordering, with the guid parsed before the blank check, stays as it is. The only behaviour change to watch for is a null value reaching Guid, and that can't happen because Split never yields null entries.

The same redundant pattern exists in the sibling extensions: the host lookup, m_campaignid, blastid and recieptId. I'm cleaning those up in the same pass so they stay consistent. A test should pin down the current results for valid input, a blank BlastId, a missing key and a bad guid, and those results should be the same before and after the cleanup.